In several chart-building branches, the inner plot height is set to 77 by way of a throwaway local (innerPlotPositionHeight, and in other files names like adjustedHeigth or rowHeightInCharkArea). Each is used only once, which adds noise and in places carries misspelled names. The assignment should be written directly, with no change in behavior.

In this file, three else branches declare `var innerPlotPositionHeight = 77f;` and assign it straight to `chart.ChartAreas["Default"].InnerPlotPosition.Height`. Nothing else reads the variable. The same pattern shows up in other files under different names, such as `height`, `adjustedHeigth` and `rowHeightInCharkArea`, some of them misspelled. That inconsistency is the real annoyance. I could pull the value into one shared named constant, but that would mean adding a new symbol across files. The existing comment already explains that the value is a percentage of the chart area, so I'll put the literal inline at each site.

Here I keep the `77f` float literal. The other files use plain `77`, which converts implicitly to the float property, so the assigned value is the same in every case. The if branches and the surrounding layout code stay as they are. I'll fix the other files the same way. A test should check that the else path still produces an inner plot height of 77.